The test-data and options classes expose indexed accessors under names like get_QuestionsCount, set_Question and get_QuestionStatement. These read like compiler-generated property accessors rather than ordinary C# methods, and they break the project's PascalCase convention. The wanted outcome is conventional method names, with every caller in the app and in the tests updated to match and no change in behaviour.

This file drives the editor. It fills labels from the options indexer and statements from options.get_QuestionStatement, copies the user's per-type counts into a new or edited TestData through set_QuestionsCount, reads them back with get_QuestionsCount when it walks QuestionsOrder, and writes an edited question back through set_Question. The accessors take an index, or a type slot plus a position. That means they cannot be plain properties. The underscore style makes them look like hidden property plumbing, and it is easy to mistake them for something special. I will rename them to verbs: GetQuestionStatement, GetQuestionsCount, SetQuestionsCount, GetQuestion, SetQuestion, plus GetRealQuestionsCount, which the grid code uses.

I could replace the pairs with C# indexers, since TestData already has a per-type indexer (data[type]). That would clash with the existing one-argument indexer, so I will keep these as named methods. Turning them into indexers would also hide the difference between the wanted count and the real count, which the doc comment on the count getter points out. The method bodies stay the same, including the range checks and the out-of-range exception message. Every call site has to move in the same step or the build breaks: the grid view, the file test's assertion, and the doc comment that cross-references the real-count method. The existing file-load test probably already pins the behaviour through GetQuestionsCount. Beyond that, a quick search for leftover get_ and set_ calls should be enough.